Tagged PDF output has two problems. The structure tree root writes /ParentTreeNextKey as an empty dictionary when it should be an integer. Headers that need an emitted ID also ignore an ID the caller set and always get an auto-generated "kuN" value. Validators flag the first problem, and the second breaks caller-chosen header references.

In the StructTreeRoot dictionary, /ParentTreeNextKey is set to new PdfDictionary(). It should be the next unused key in the parent tree. The keys come from structParentByPage, so the value is one more than the largest value in it. An empty map gives 0. I use Values.Max() rather than Count because the keys may not be contiguous, and the empty case has to be guarded because Max throws on an empty sequence. A test should check that the value is an integer equal to the maximum StructParent plus one, and 0 when nothing is tagged.

AssignHeaderIds gives every pending header without an EmittedId the next "ku" number from seed. I'll use element.Id when it is non-empty and only fall back to "ku" when it isn't. The seed counter only advances on the fallback, so generated IDs stay sequential. A caller ID could still clash with a generated "kuN". That needs a look, but it is not addressed here. A test should check that a caller-set Id survives and that an unset one still gets ku1.